On the sign-up page, a refused sign-up leaves the page stuck. If the e-mail is already in use, or the phone's Facebook account uses an e-mail that already has an account, the error alert appears. After the user dismisses it, though, the waiting wheel or Facebook login indicator can stay up and buttons can stay disabled. The user then can't simply correct the entry and try again. After any refusal, the page should be fully usable again, with no wheel or indicator showing and no button left disabled.

In the sign-up handler, the wheel is started before the work and is left behind not only when things go well and the page moves on. When `_firebaseService.saveUser` returns a note, the code shows `DisplayAlert("Error", note, "OK")` but leaves `waitingWheel` running and visible. The `else` branch that alerts with `result` does the same. The `catch (Exception)` block swallows the error silently, so the user sees nothing and the wheel keeps spinning. The Facebook login path probably has the same gap with its indicator and button state, and it still needs a look where that handler lives.

I want every failure branch to set `waitingWheel.IsRunning` and `IsVisible` to false before showing its alert. The `catch` should also report `ex.Message` instead of dropping it. A single `finally` is tempting, but the success path hands off to the profile page from a main-thread callback, so resetting per failure branch keeps the success flow as it is. The Facebook refusal needs the matching treatment: clear the indicator and re-enable the controls.

The sign-up test should pin down both refusals. I'll set the phone's `FACEBOOK_STUB_ACCOUNT` to an account whose e-mail is Ana's, tap `fbLoginButton`, and wait for the error alert. Then I'll assert that after "An account already exists with the same email address", nothing up to the next SignupPage shows `FbLoginIndicator` or `DISABLED`. For "The email address is already in use", I'll capture the SignupPage dump right after the alert. That dump should show `signupButton: Done!` and contain no `waitingWheel`. The existing assertions should still hold: the fill-up alerts, the birthday alerts, and Bob's final profile with 1000 credits.